Automatic paper assembly from a saved scheme has nothing to draw questions from. Schemes name knowledge points, and assembly needs every audited question filed under those points or any point beneath them. Unaudited questions must never end up in a generated exam paper.

The problem BLL can already expand knowledge points to include their descendants with WithSubKPs. It can read a problem's knowledge point ids with KPIdsOf. It can return the ids of problems that intersect a set of points, but that lookup ignores audit state and yields only ids. Paper generation needs full Problem objects, because it filters them by type and difficulty. Only audited questions are allowed.

I will add an internal helper, AuditedInKPs. It expands the given ids with WithSubKPs and retrieves problems whose State equals Enum_State.Audited through the DAL filter. It keeps those whose KPIdsOf overlaps the expanded set and returns a List. Pushing the state filter into Retrieve avoids loading every problem, unlike the existing id query, which retrieves with a null filter. The match still runs in memory, because knowledge points are probably stored per problem in a form the DAL cannot match directly.

Callers in PaperBLL pass the knowledge points of Professional and Normal schemes. An empty kpIds should yield an empty list.

Tests should check that a problem attached only to a child point is returned. They should also check that a non-audited problem under a matching point is excluded, and that problems under unrelated points are left out.